The PLY export task is hard to read and maintain because the export base-class helpers it calls, and the triangle corner-index field, have short names that say nothing about what they do. Anyone tracing how a PLY file gets its output path, which models it includes, or how face indices are written has to jump into the base class to find out. The PLY exporter should read clearly, using the same descriptive names as the other exporters built on the shared export base. The files it writes, ASCII and binary alike, must stay byte-for-byte the same.

Today `Export` in `PlyExportTask` checks the output path from `yiu()`, calls `yiw()` before writing and `yix()` after, and finishes by invoking `amfv(false, null)`. It walks `ExportTask.yiy(yis())` to add up vertex and triangle counts, then creates the file at `yiu()` and writes either binary or ASCII. Both face writers add the mesh's starting vertex offset to each entry of `GetTriangles()[t].zgx[@at]`. The four `IncludeIn…` predicates return true for a selected group and otherwise compare `GetSelected()` with `yis()`. These names are unclear, and nothing in this file says what they mean.

The fix is a pure rename, not a behaviour change. The names I'm adopting come from what each member does where it is used. `yiu` feeds `File.Create`, so it is the output path, named `GetSourcePath` to match the base. `yiw` and `yix` bracket the write, so they become `BeginExport` and `EndExport`. `yiy` yields the `ObjectGroup` models and becomes `GetModels`. `yis` is the flag passed to it, which becomes `GetRecursive`. `amfv` is the completion delegate and becomes `callback`. The triangle's `zgx` holds its three vertex indices and becomes `Vertices`. I could add local wrapper methods with readable names inside this class, but that would leave the base class and the triangle type opaque for every other caller. Renaming at the source is the better fix.

These members live on `ExportTask` and on the triangle type, so the rename has to go through everything that touches them. That includes `ModelExporter2` and `SlaGCodeExporter`, which also use `yiv`, `yip`, `yir`, `yil` and `yim`. It also includes `SampledSurface` and `SupportSurface`, which read `zgx` and the face normal `zgw`, which becomes `FaceNormal`. `ObjExporter` indexes triangles through `amkv`. That is probably a separate type, so it needs its own look rather than being folded into the `Vertices` rename. Other renames across the project, like `atjt` and the palette accessor, go along with this but don't affect PLY.

I have to keep every call site's semantics exactly as they are. The null-or-empty path check still throws before any file is opened. `File.Create` still truncates an existing file. The vertex offset `o` is still added to each corner index in both writers. The selection predicates keep their exact boolean form. `WriteAscii` and `WriteBinary` keep their signatures and their order relative to `BeginExport` and `EndExport`. Nothing in the string-table lookups changes.

A test should pin down the output. I'd export a scene with at least two meshes, so the face offset is exercised, in both ASCII and binary modes. The resulting files should match a reference byte for byte. The test should also confirm that an empty output path still raises `ArgumentNullException` before any file exists, and that the completion callback fires with `false`. The project compiling cleanly with no leftover references to the old names is the other check.